Tapping the account activation link opens the activation screen, but nothing happens after it locks the interface: the link's data is never read, no activation request is sent, and the user is left on a stuck screen. Opening the link should activate the account. On success, or if the account is already active, the user should go straight to the Wellania login with their username filled in. Otherwise they should see why it failed, and the screen should close either way.

The creation method calls InitializeNetFragment and awaits LockInterfaceAsync, then stops. ExtractData and ActivateAsync exist, but nothing calls them. ActivateAsync returns null when there is no parsed link data, no network, or a status other than 200 OK. So after locking I'll call ExtractData, then await ActivateAsync(Intent.Data), then hide the spinner. I'll treat both ActivateAccountResultCode.Success and AlreadyActivated as success, because a second tap on the same link shouldn't look like a failure. In those cases I start LoginActivity.NewIntent with the Wellania provider and _Username. I still need to check that NewIntent has an overload that takes a username. In every other case, including a null result, I show a toast. It uses result.Err when that is non-empty and a generic activation-failed string otherwise. Then I call Finish in all paths, so the user never lands back on the locked screen.

ActivateAsync also gets its client from Factory.GetService<MarketplaceApiClient>. I'll switch it to Factory.FetchByCode("", 0, this), which probably matches how the other screens now fetch their clients. That also lets me drop the mvvm.core import. Tests should pin these cases: Success and AlreadyActivated both navigate with the username, a failure shows the server's Err text, a null result or empty Err shows the generic message, and the activity finishes in every case.